The HTTP event serialization tests only check events built on BaseEvent. The license-changed event sits outside that hierarchy and sets its kind through its own read-only Type, so nothing stops its JSON from losing the "LicenseChanged" tag or failing to read back. Clients rely on that tag and payload, so the test should cover this event too.

The existing test builds sample instances, serializes them with JObject.FromObject and checks fields such as BatteryLevelPercent, Slot and Parameters.NewPath. Every one of those samples comes from the BaseEvent family. LicenseChangedEvent is built differently: it takes a LicenseCheckResult and an online-activation flag in its constructor and exposes a getter-only Type. Json.NET writes getter-only properties but cannot set them. Reading the object back probably goes through that constructor, matching JSON keys to parameter names. Neither path is tested today, so a rename of a constructor parameter or of Type would pass unnoticed.

I am adding the check to the same test method rather than writing a separate fixture, since it belongs with the other shape assertions. I need a using for the namespace that holds LicenseCheckResult. The test serializes an event with Message "ok", TrialDaysLeft 3 and online activation true. It then asserts that the JSON's Type is "LicenseChanged". Finally it deserializes into LicenseChangedEvent and compares TrialDaysLeft and OnlineActivation as a single tuple, so the nested Result and the constructor-bound flag are both confirmed to survive.